Running a filter preview on the filter screen does not reliably update the page. The results and the progress and preview indicators are touched from the worker rather than the page's own thread. The preview should fill the grid and settle the indicators correctly, whether the run succeeds or fails.

Right now the method calls CRMManager.RunFilter and then, on the same thread, merges results.Customers into _document.Customers. That table is already bound to the grid. The method also toggles tableLayoutProgress and labelPreview directly. This work probably runs off the UI thread, so the bound grid reacts to the merge on the wrong thread, and the control property changes do too. That is the likely cause of cross-thread failures or a grid that refreshes erratically. The try block also hides the progress panel and calls SetupButtons, which duplicates what the finally block already does after success or failure.

I want to keep the long RunFilter call where it is, in the background, and marshal only the merge and the visibility changes onto the page's thread with this.Invoke. I'm not moving the whole method to the UI thread, because that would freeze the page while the filter runs. I'm dropping the duplicated hide-and-buttons code from the try block and leaving it to finally. SetupButtons on WizardForm still runs directly, so I need to check whether it marshals on its own. Invoke inside finally could also throw if the page has been closed mid-run. A test should run the preview both successfully and with a failing filter. Each time it should check that there is no cross-thread exception, that the grid shows the merged customers, that the preview label is visible and the progress panel is hidden, and that Next, Prev and Cancel are enabled.